The editor and level code refer to special-tile kinds by names that do not exist, so the project does not build. Special tiles need named type numbers that match what CreateSpecialTile produces, so callers can say which kind they mean without bare integers.

SpecialTile stores its kind as a plain int: 0 metal block, 1 energy barrier, 2 spike, 3 lava or acid, 4 platform (a conveyor when conveyordirection is set), 5 portal. Callers were written against names like MetalBlockType.Default and SpecialTypes.Acid, which are not defined. I am adding a nested enum inside SpecialTile in that exact order, plus int constants for the values that call sites pass as ints. An enum under SpecialTile keeps the names next to the type field they describe. The editor's Feature enum looks reusable but has a different order (Spike before Barrier), so casting Feature to a tile type would be wrong.

The feature-placement branches and the acid sorting in level loading need to use the new names. MetalBlockPlaceLogic for ShadowTiles would now get the portal value, and I still need to check that this is what that branch should place. A test should check each name against the number CreateSpecialTile assigns, and check that only tiles of type 3 end up in specialobjectsacid.